When reading Bradesco CNAB 400 return files, the paid amount reported for each title is really the title's face value, not the amount actually paid. This misreports settlements when a payment differs from the face value, for example with interest, discounts or partial payment. The paid amount should come from the file's paid-value field.

When the detail-1 return record is mapped into the result object, ValorPago is filled from detalhe1Retorno.ValorDoTitulo. That is the nominal value of the boleto, so any payment above or below face value is lost. The record already exposes a ValorPago property, and the neighbouring fields (ValorMulta, ValorAbatimento, ValorIof) are each taken from their own matching property. The fix is to read ValorPago from detalhe1Retorno.ValorPago. I don't want to compute it from the title value plus fine minus rebate, because the bank reports the settled amount directly. I should still check the field positions behind ValorPago in the record layout to make sure they parse correctly.

A test should parse a return line whose paid value differs from the title value and assert that ValorPago equals the paid field. A record with no payment should probably give zero, not the face value.